The handlers in the installer's Index form still have leftover names. The mouse-down handler is called BKBaseWindow_MouseDown, and the close and install buttons fire button1_Click and button2_Click. These names don't say which control they belong to, so the code is hard to read and easy to mix up. Each handler name should match its form or button. Behaviour must not change.

Right now the Index constructor wires MouseDown to a method named BKBaseWindow_MouseDown, which reads like it belongs to some other base window. The designer-generated initialisation hooks CloseButton.Click to button1_Click and InstallButton.Click to button2_Click. The bodies are fine. button1_Click calls this.Close(), and button2_Click starts with the Functions.IsOfficeRunning() check. Only the names mislead, and with RemoveButton nearby it's easy to guess wrong about which numbered handler goes with which control. I'll rename them to Index_MouseDown, CloseButton_Click and InstallButton_Click, following the usual Control_Event pattern. The method bodies stay exactly as they are.

A handler's name is only a reference, so every place that subscribes it has to change at the same time. That means the MouseDown subscription in the constructor and the two Click assignments in the component initialisation. I'll also search the project for any other reference to the old names, since a missed one would break the build. RemoveButton's handler also deserves a look for the same kind of naming, but I'm not touching it here. Nothing at runtime should change: dragging the window, closing, and the install flow should all behave the same. The main check is that it compiles and each button still triggers its own action.